GetExportedValuesByType is supposed to return exported values, but today it hands back MEF Export wrappers instead. It also throws whenever more than one export matches the contract. The metadata-based lookup that returns a single T builds a fresh part instance rather than going through the container. Callers want the actual values, want every match back, and want instances resolved through the container.

Today GetExportedValuesByType walks container.Catalog.Parts. At the first export definition that matches, it builds a ContractBasedImportDefinition with ImportCardinality.ExactlyOne and returns the result of container.GetExports directly. That means callers get Export objects, not values. The existing comment also notes that several matching exports make GetExports throw, and nothing catches that. I'll switch the cardinality to ZeroOrMore so multiple exports come back together. Then I'll map each export to e.Value and materialize the result with ToList, so the method returns what its name says. The comment needs rewording to match.

The generic lookup checks definition.ContractName against typeof(T).FullName and the metadata predicate. On a match it calls part.CreatePart().GetExportedValue(definition), which creates an instance outside the container. That probably bypasses shared-instance handling and composition of the part's own imports. Instead I'll ask the container with an ImportDefinition whose constraint matches both the contract name and the predicate on ed.Metadata, using ZeroOrMore cardinality, and take First().Value. First is safe here because the catalog definition just passed the predicate. Tests should check three things: two exports of one contract come back as two values, no match still returns empty, and a Shared part returned by the metadata lookup is the same instance the container gives out.